Right now a missile that is only sitting loaded on the ship is still checked for hits, so it can destroy aliens and add score without anything being fired. Only a missile actually in flight should score. The enum also carries a missile state that nothing seems to need, and the firing test should cover scoring properly.

In checkMissile, collision and scoring run whenever playField.missile.State differs from MissileSpriteStates.invisible. The test expects a missile that has finished its flight to be back in loaded, not invisible. If nothing else sets invisible, the guard is effectively always true, so a parked loaded missile is checked every tick. I'll make the guard skip the loaded state and remove invisible from MissileSpriteStates. That stops anyone relying on a state that no longer fits the lifecycle. Other references to invisible probably exist elsewhere and still need a look, since they won't compile.

The existing G4 test only sets the ship left and checks flyingleft and rocket2weapon. I'll widen it. First it ticks a while with no firing and asserts the score stays at "Scr: 0 " and every wave's sprite is still visible, which guards the bug directly. Then it lowers the ship three times so it lines up with the first factory, the tag-16 sprite that takes two hits, and fires right. It checks flyingright and rocket2weapon, then that the missile is back to loaded a few ticks later. It fires again and asserts the factory is invisible and the score reads "Scr: 16 ".